When a virus that is already at zero health takes another hit, its death logic runs again. It can spawn extra blood, re-roll the bonus, restart the death timer, and drop more than one bonus. A virus should die exactly once and leave at most one bonus. The tests should lock this in.

The health scripts (Virus_1_Health, Virus_3_Health, V9_Health, V10_Health, V_Cannon_1, V14_Health) check `health <= 0` on every trigger entry. So any trigger that arrives while health is at or below zero, before the death coroutine removes the object, repeats the death block: it sets the die trigger again, instantiates blood again and starts another Time_to_Die. Where a bonus roll exists, the `BonusInt == 5` check also runs on every trigger against the stored roll. A roll of 5 therefore spawns a bonus on each later hit. I'll guard the death block with a per-instance isDead flag and clear BonusInt after the bonus spawns. I prefer this to disabling the collider because KillZone handling still needs to run on later triggers.

In VirusTests I'll pin the behaviour down directly. After the killing hit, a second Gun hit must leave the Blood count at 1, and the timing assertions that follow should still hold. In the bonus test, with seed 11, two Gun hits on the same virus must produce exactly one Bonus.